Every playthrough test method carries a numbered prefix: J1_ through J13_, spread across the title, cave, manor and ending test classes. The numbers add nothing. The classes and the descriptive names already say what each test covers. The numbering also makes it awkward to add, split or reorder tests without leaving gaps or renumbering everything, and it clutters test runner output. The method names should drop the prefix and keep only the descriptive sentence, with no change to what any test does or asserts.

Each test class derives from Play and has [Fact] methods named like J6_OttoBefriendsTheSkullAndOpensTheDungeon or J12_InventoryItemsLookUseAndCombine. The prefix looks like it tracked a running order of journeys through the game. Xunit does not use method names for ordering, so the number is purely decorative. In ManorTests the sequence already skips J11, which lives in EndingTests. That shows the number no longer matches how the tests are grouped into classes.

The simplest fix is to strip the prefix and keep the rest of each name unchanged. One alternative is to renumber within each class. Another is to turn the order into a trait or category. Both keep a maintenance burden that nothing relies on. The descriptive part of every name is already unique within its class, so removing the prefix causes no collisions. In ManorTests the renamed methods are OttoBefriendsTheSkullAndOpensTheDungeon, KitchenBoilsTheTeaAndMakesTheGlue, TheYardLinksTheKitchenAndTheStableAndHasTheFlower, TheStableHoldsWhatIsLeftOfTheHorse, TheDungeonGivesItsToolsAndTheStackingChallenge, InventoryItemsLookUseAndCombine and UnhandledClicksGetTheGlobalScriptsLines. The bodies stay exactly as they are, including helpers such as ToTheHall, ToTheDungeon, Start and Run.

The same rename has to happen in TitleTests (J1, J2), CaveTests (J3–J5) and EndingTests (J11). Other files may still mention these names somewhere, such as documentation, filters in scripts, or references to test names. That still needs a look and a search for the J-number pattern. No new test is needed. The check is that the suite compiles and discovers the same number of facts, and that they pass just as before.